Hyper-V backup and restore code refers to storage types under several inconsistent names for the same kinds of storage. The restore engine should use the single, consistent set of storage type names so every component classifies VMs the same way.

The restore engine still speaks the old vocabulary. SimulateRecovery starts resourceStorageType at HyperV_LUN. GetRestoreHost sends a VM to the local machine when backedupVMType equals HyperV_NAS. Elsewhere the same ideas show up as StorageArray, SMBType, LOCAL, UnKnownType, Invalid and Both. The enum now centres on SAN, NAS, Unknown and Mixed, and it is also gaining a cluster shared volume member. I am moving the callers onto those names. Keeping the old ones as aliases would leave two ways to spell one thing, which is the confusion I want gone. The old members are probably being retired, so every reference has to move anyway.

Here HyperV_LUN maps to SAN and HyperV_NAS maps to NAS. The NAS short-circuit should still return Environment.MachineName. The backup, validation and alternate-path code need the same renames. I should search the whole project for any leftover old names. Tests should pin down two things. A NAS VM must still resolve to the local host in GetRestoreHost. SimulateRecovery's default must be SAN when nothing overrides it.